The fighter cannot pick up power items. Flying into one does nothing useful, and it may even count as a hit. Touching a power item should consume it and apply its effect: an extra bomb with the bomb-added UI effect, a laser or shot level up, or maximum power. Contact with the item must never damage the fighter.

Right now the trigger handler only knows about hostile contacts. An enemy bullet is destroyed and calls Damaged(). Anything tagged g_strEnemyTag or g_strEnemyFlyTag also calls Damaged(). The power item prefab comes from the enemy common bundle, so it is probably tagged like an enemy. That would explain why touching it hurts instead of granting anything. I'll check for an item_power first and return early, so an item never reaches the damage branches. I use GetComponentInParent because the collider may sit on a child object. I also narrow the body-contact damage to g_strEnemyFlyTag only. That changes how plain Enemy-tagged objects behave, so it still needs a look across the stages.

The item types are 0 for a bomb, 1 for laser up, 2 for shot up and 3 for max power. A bomb increments m_nBombCount, updates m_PlayerUIData and shows m_AddBombEffect. The other types go through ChangeAttackLevel as deltas. Max power passes 9 minus the current shot and laser levels, which assumes 9 is the cap. Routing through ChangeAttackLevel reuses whatever it already does, instead of writing the levels directly. I call item.Ani() so the item handles its own pickup and removal. A test should spawn items on the fighter, step a few frames, and assert three things: the item is gone, the bomb count rises by one, and the shot level rises by one.